When the license management form is opened modally and then closed, it is only hidden, and under Mono its owner window stays disabled, so the application becomes unusable. A modal instance should really close, while a non-modal one should still just hide and keep its list.

Right now frm_Lizenzverwaltung_FormClosing always sets e.Cancel to True and calls Hide. That fits the non-modal use: the instance and its list survive, and because Load fires only on the first Show, the serials from the license and the request file are not read again on reopening. When the form is shown with ShowDialog, though, cancelling the close and hiding it does not give control back to the owner properly under Mono, and the owner stays disabled. I'll check Me.Modal at the top of the handler and return early, so the close goes ahead normally. The caller of ShowDialog probably disposes the form, so keeping that instance alive gains nothing.

I prefer this over making the dialog callers hide or re-enable their owner themselves. The form is the one that cancels the close, so it should decide when not to. The summary comment needs a sentence on the modal case. A test should pin down two things. After ShowDialog and a close, the owner is enabled again. After Show, the form still hides, and reopening it does not reload the serials.